A weapon placed beside the core should recharge faster by the core's charge boost. That boost should stay in effect after the weapon levels up on its timer. Today the two features don't combine reliably. When leveling applies the new level's recharge time, the weapon seems to fall back to the unboosted value. A catapult next to the core then cools down as slowly as one anywhere else. Players lose the benefit of placing weapons near the core. The leveled weapon should keep both its new stats and the proximity reduction. This needs a regression test.

Two components touch a weapon's recharge. `BlockProximityChargeBoost` on the core lowers the `RechargeTime` of a neighbouring `BlockCharge`. `BlockLeveling` carries per-level lists (`levelingTimes`, `rechargeTimes`, `aoeSizes`, `physicalDamages`) and applies them when the clock reaches a level. My suspicion is that leveling writes the level's recharge straight into the charge component. If so, it overwrites whatever the proximity boost had already subtracted. That would explain why a leveled weapon beside the core ends up with the plain value. I still need to read how each component sets the value and in what order, to confirm this.

The cleaner fix is probably to keep a base recharge time that leveling is allowed to change. The effective `RechargeTime` would then be derived from that base minus any active proximity boost. The alternative the code suggests is to have leveling re-apply the boost after it writes. That couples leveling to the core component and breaks again as soon as another modifier appears. `BlockCharge` already exposes `BaseRechargeTime`, so routing leveling through it and recomputing the effective time is the natural path. The other changes depend on how the boost is stored today: the boost component, and possibly how `BlockCharge` recomputes when the base changes.

There are a few edge cases. Leveling may fire before or after the boost registers its neighbour, and the result should be the same either way. The recharge time should not drop below zero if a boost is larger than the base, though this scenario doesn't reach that. Cooldown already running when the level-up happens needs a sensible interaction too, which I'll check in `BlockCharge`'s tick.

For the test, I'll build a practice grid with the core at (2,0) and the catapult at (3,0) beside it, under wood. The core gets a boost of 1. The catapult has a base recharge of 4, levels at 3 s to 100 physical damage, and keeps a leveled recharge list of 4. It first asserts that `RechargeTime` is 3, not 4. After running time, it checks that the level-up took effect, so the opponent's catapult reports 100 damage. It then fires at a target and confirms the target is destroyed and `Cooldown` is positive. A second shot 1.5 seconds later should fail to destroy its target. After a further second the `Cooldown` should be 0, and a third shot should destroy the target.

That sequence pins down the actual complaint: after leveling sets recharge to 4, the weapon still cools down in roughly the boosted 3 s. It shouldn't fire earlier than that, and it shouldn't be held back to the full 4 s. The test also asserts that `EngineHost.Exceptions` stays empty, so reflection-set fields that don't match the real component shapes fail loudly. Setting up the core with its self-destruct and disguise components keeps it close to how the real core prefab is assembled.